The example's scripted test runner uses a pattern-guarded switch case for the "park" command, which probably does not build with the C# compiler the project targets. "park" with no area should simply do nothing. Newly created scene objects should also be fully initialised before the first scripted command runs.

The command switch handles "park" with `case "park" when area:`. That is a C# 7 case guard, and the toolchain the project builds with probably does not accept it. It also changes control flow: when `area` is missing, the guard fails and "park" drops to whatever later case or default matches, instead of being a quiet no-op. I will make it a plain `case "park":` and test `area` inside the body. The car is moved and `OnTriggerEnter` is sent only when an area exists, and `break` still runs either way. This keeps the current behaviour when an area is present and avoids a guard-free fallthrough.

The setup routine builds `obstacle` and `water`, the latter with a `Collider`, and then returns. Components added there probably need one engine tick to run their start-up logic before any command acts on them. So I will call `Engine.Frame ()` at the end of setup. A test should check two things: "park" with no area leaves the car where it is and raises no error, and the first command after setup sees initialised objects.